In the boss room the cover wall in front of the entrance is so wide that it leaves only narrow gaps at the sides of the room. It should be narrower, so the player can get around it and fight while cover still shields the approach.

The scene builds a BossRoom area centred at z 25 that is 14 wide and 10 deep. A CoverWall sits at z 22.5 between the entrance and the boss, and it is 10 wide. Centred on x 0, it spans x −5 to 5 inside a room that runs from −7 to 7, which leaves about 2 units on each side. That is probably too tight for moving around the wall. It also hides most of the space where the boss (x −3) and the guard (x 4) stand.

I only narrow the wall to 8, which opens about 3 units on each side. I keep its height, depth, position and the room layout as they are. With the wall now spanning −4 to 4, the guard at x 4 sits right at the wall's edge. So I will check by playing that the sight lines feel right. The door trigger, the boss, the guard and the enemy setup stay unchanged. A test should confirm that the player can pass on both sides of the wall and that the encounter still resolves when the boss dies.